The test for a new player's first visit to the main panel carries its own private helpers. They pull the player name and coin count out of the text screen with regexes, and they read userdata.bjs by hand. The new match and classroom test classes need the same screen-reading and save-reading helpers. These should exist once, shared by every test class, so each suite doesn't grow its own copy that could drift.

This test class defines two static helpers, PlayerName and Coins. Each runs a regex of the form `name [label "..."]` over the screen text. The class also reads the save by building a path to userdata.bjs and calling File.ReadAllText on it. MatchTests and ClassroomTests are coming, and they need label lookups such as lScore, lRank and rankChgLb, plus Coins and the save contents. Copying the helpers into each of them is the wrong direction. So I'll put Label(screen, name), Coins(screen) and Save(dir) on the shared Game class and pull them in with `using static Tests.Game`. The new classes already import it that way.

In this file I'll delete the local helpers along with the now-unused System.IO and Regex usings. PlayerName becomes Label(screen, "playerName"), and the save assertion goes through Save(dir). Coins keeps its name, so the "50" check reads the same. The shared Label needs to keep the current regex behaviour: first match, empty string when the label is absent. Otherwise the NotEqual(string.Empty) check and the name-persists-across-runs comparison would change meaning. The test should still pin down five things: all main-panel buttons are present, the name is non-empty, there are 50 coins, there is no QQBtn, and loginType is "visitors" in the save.